The generated interop wrappers hold the value returned by InteropTrace.Log.BeginNativeCall in variables named _traceHandle0 or _traceHandle. Those names read as if they held a native handle, which invites confusion with the object's real Handle. The variable should be named for what it is, a call identifier, the same way across all the wrappers.

In each wrapper member, for example the Geometry getter here, the code calls InteropTrace.Log.BeginNativeCall with the function name and Handle, or IntPtr.Zero in the create path. It stores the result in _traceHandle0 and later passes it to EndNativeCall. The destroy paths do the same with _traceHandle and HandleDestroyed. The value only pairs the begin and end trace entries for one call. It is not a native handle. Yet its name sits right beside Handle, _handle and retval_native, and that is confusing. I'm renaming it to callId everywhere. Each member makes only one traced call, so the numeric suffix adds nothing and can go.

This is a pure rename. The arguments to BeginNativeCall, EndNativeCall and HandleDestroyed stay exactly as they are. The ordering of SetHandle, GC.KeepAlive and CheckError also stays the same. Because the code is generated, the generator's template probably needs the same edit, or the old names will come back on the next regeneration. I still need to check that. No test should see any difference in behaviour. A build, plus a check that trace begin and end entries still pair up, is enough.